Grid export can leave the view stuck in an "exporting" state. If exporting the view throws, the view-exporting flag stays set and the cached column formats are never restored. The data export also sets its flag before preparatory work that can fail, and the clipboard export clears its flag only if the clipboard call succeeds. After any failed export, the grid should return to normal display and formatting.

In the view export path, IsViewExporting is set to true, ExportView runs, and only then is the flag cleared and RestoreFormatFromCache called. Any exception from ExportView skips both, so the grid keeps behaving as if it is exporting and keeps the altered formats. I'll wrap ExportView in try/finally so the flag reset and the format restore always run. While doing that I'll drop the LayoutView != null part of the restore condition, because FillFormatCache has already produced _formatCaching and the cache alone should decide whether a restore is needed. I still need to check that RestoreFormatFromCache copes when LayoutView is null. OnAfterCreatingFile stays after the finally, so it runs only on success.

In the data export, IsDataExporting is set before GetRowHandles and dataProvider.OpenConnection, and both sit outside the try. If either throws, the flag stays set. I'll move those two calls ahead of the flag so it is raised right before the try. The existing comment still holds, since no cell is read until the row loop. In the clipboard export, I'll clear IsClipboardExporting before Clipboard.SetDataObject, because that call can throw, for example when another process holds the clipboard. Tests should make ExportView, OpenConnection and SetDataObject throw, then assert that the flags are false and that formats are restored after a view export fails.